The lookups that return a parent ID and an option ID open a database connection and command, but never release them. Each call leaks a connection and command, which can exhaust the pool or hold locks. Both must be cleaned up every time, including when an error is swallowed.

Two lookup methods read an ID from a data reader: one returns ParentID and the other is GetOptionID. They close DBReader only on the normal path. The whole body sits in a try with an empty catch. DBConn and DBCmd are never disposed. If an exception fires before DBReader.Close(), even the reader stays open. Repeated calls therefore leave connections and commands open until finalization, which can probably drain the connection pool.

I want to keep the existing behaviour, including the silent catch and the default return value. So I'm adding a finally block to each method rather than restructuring into using statements. A using would change where the variables are declared, and both objects have to be in scope for the finally. The null checks cover a failure before either object is assigned, and those null checks assume the variables start as null. I still need to check that they are declared outside the try. Disposing the connection should also release the reader's underlying resources. A test should confirm that the returned ID is unchanged. It should also confirm that the connection is disposed both after a normal read and after a query that throws.